Stopping a progress player can stall for up to five seconds when the dialog never got started, and the wait meant to keep a later thread abort from landing inside the window system lives in the dialog rather than with the thread that gets aborted. Stopping should return once that thread has actually finished.

Today WinProgressDialog.Stop closes the form, or hooks Shown to close it, then blocks on a ManualResetEvent for up to 5000 ms. That event is set only after Application.Run returns inside Start. If the player's CreateProgress thread fails or bails out before calling Start, nothing ever sets it, so Stop waits the full timeout. If progress is still null, Stop throws before it can wait, and the thread may still be inside the window system when the caller aborts it. The dialog only guards its own Start, but the caller aborts the whole CreateProgress thread.

So I drop the event from the dialog, which keeps a non-blocking Stop that can be called from any thread. The player gets its own event, set in a finally around CreateProgress, and waits on it with the same 5 s limit after its catch, so the wait also happens when progress.Stop throws. A volatile stopRequested flag keeps Start from running if Stop came first. Tests should check that Stop returns promptly when CreateProgress failed early, and that it waits for a running Start to finish.